The lookup helpers in the sales orders view models have built up noise that makes them harder to read than the work they do. Single-row reads for the APAR settings, a document type (APRS) and a payment-terms record (ATPL) wrap an ordinary query in a query expression that does nothing, then copy the result through a temporary variable. GetParastDescr handles its connection with a hand-written try/finally. I want these tidied so each reads as what it is, a one-row lookup, with no change to what any of them returns, including for null codes or when nothing matches.

Right now the APAR, APRS and ATPL readers each open a connection and run db.Query with a SQL string. They pass the results through a `from c in ... select c` projection, take FirstOrDefault, store that in a local named result, and then assign it to par or item. The projection maps every element to itself, and the temporary is assigned once and read once. GetParastDescr builds its SQLiteConnection by hand and releases it in a finally block that casts to IDisposable after a null check. The connection was just created with new, so that check can never fail.

The fix is to call FirstOrDefault directly on the Query result and assign it straight to the returned variable. GetParastDescr should move to a using block, which gives the same dispose-on-exit behaviour, including when the Table query throws. The readers above already use using with db, so this also makes the file consistent. I'll rename the local parastatikoCode to parastatiko, because it holds the whole APRS row and not just a code. I'm leaving the queries as they are. Folding them into Table<T>().Where(...) would change how a null code behaves, and the existing comments record that difference on purpose.

Some edge cases have to survive this. GetParastatiko and the ATPL reader bind `prsCode ?? ""` and `tplCode ?? ""`, so a null code matches nothing and returns null. GetParastDescr passes a null code through to SQLite-net unchanged. The APAR reader still reads the whole table and keeps the first row, or null when the table is empty. GetParastDescr still returns "" when there is no match and "code: description" when there is.

Similar renames and cleanups are happening in the neighbouring view models: itemsList becomes item, WhereIn becomes previousIteCode, and maxId becomes minId. The ATPL class comment is also being corrected to say payment terms. Nothing else needs to change in the callers. Tests should pin down the following: a matching code returns the row, and GetParastDescr formats it as "01: Invoice"; a null or unknown code gives null from the readers and "" from GetParastDescr; an empty APAR table gives null.